Tapping the OK button on the support subdue success dialog twice, for example a fast double-tap while the close animation is still playing, lowers the global open-dialog count twice even though opening the dialog raised it only once. The count then drifts below its true value, which can break the button shield that depends on it. Each close should lower the count only once per open. The same kind of dialog elsewhere in the game needs the same behaviour.

Right now `supportSubdueSuccessDialog` increments `g_dialogOpenCount` once when it opens and plays `DialogIn_AN`. `ButtonClick` then plays a sound effect, decrements the count and plays `DialogOut_AN` every time it is called. Nothing stops a second click from arriving before the dialog is gone, so one open can be followed by two decrements. I could clamp the counter in `GlobalManager`, but that would hide the mismatch and not fix it. Disabling the button's collider would depend on prefab wiring. A per-instance open flag is the simplest fix: set it right after the increment, and at the top of `ButtonClick` return early when it is clear, otherwise clear it.

The early return also skips the repeated sound effect and the restarted out-animation, so the callback probably won't fire twice either. Reopening the same instance sets the flag again, so it can be reused. The other dialogs that do the same open/close counting get the same guard. A test should open the dialog, click twice and check the count went up and down by exactly one.